The shift-solver cover grid table no longer builds. The shared grid base class, the grid builder helpers and the schedule model have been renamed and reorganised, and the sibling cover grids already follow the new names. This table still overrides the old members (GetColumnSpans, GetRowSets, GetCellIndex, ApplyColumnSettings) and still reads the owner's old layout and model accessors. It needs to line up with the current base and model API so that the shift-solver panel's summary row ("All" with its hour total) shows and behaves exactly as it does today.

Today CoverGridTable takes a CoverGridOwner. It keeps a single column-span entry of 2 for the summary row's first column. It builds two row sets: a DayRowSet sized by owner.Layout.TopMargin and a TileRowSet sized by owner.Layout.RowHeight. BuildRows pulls the data set from owner.Model.GetDataSet() and produces one row: "All", an empty cell, a HourTotal over the data set's HourSets, and a trailing 0. That 0 sits at totalColumnIndex, and GetCellIndex reads it from that slot. HourTotal walks each HourSet's Hours arrays and skips days whose array is null.

The cause is plain drift. The abstract members this class overrides have new names upstream. GetColumnSpans and SetColumnSpans are now GetColumnOrder and SetColumnOrder. GetRowSets() is now a RowSets property. GetColumnCount and GetCellIndex are now GetValueColumn and GetValue. ApplyColumnSettings is now ConfigureTable. The inherited storage fields are now columns and values instead of columnLayout and rows. The other grids, ShiftGrid and the auto-roster cover grid, already use these names, as do GridBuilder.BuildColumnSet and the GetMetrics accessor. The owner also changes. The panel now hands out its metrics through GetMetrics and its schedule through GetScrollFrame().GetSchedule(). On the model side, hourSets is lower-case and each HourSet exposes ReqStaff rather than Hours.

I could add thin forwarding members that keep the old names alive, but the base methods are abstract overrides, so the old names would not even satisfy the compiler. Shims would also leave this table as the one odd grid out. Renaming in place keeps it consistent with its siblings. I switch the owner type to ShiftSolverPanel2 because that is what exposes GetMetrics and GetScrollFrame. For ConfigureTable, the grid builder's column call becomes GridBuilder.ShowColumnPicker with the same settings key. I should still check that it does what ApplyColumns did here, and that it does not open a picker at configure time.

The edge cases stay the same. Each row array must hold one more element than the visible columns, because the index lives in the slot after the last one. GetValue must still cast the boxed 0 back to int. HourTotal must still treat a null day array as contributing nothing; a null entry in ReqStaff should behave exactly like a null entry in Hours did. The cellStyles array stays at one slot with a null style for the summary row. The comment on the summary row still mentions GetCellIndex and should probably be refreshed.

Other code also has to change. Whoever constructs CoverGridTable must pass the new panel type. Any callers of the old member names need a sweep, and ShiftSolverCoverGridColumns still has to exist in settings. A test should build the table against a small schedule and check several things. There should be exactly one row, and GetValue(0) should return 0. The hour total should equal the sum over ReqStaff with one null day mixed in. The two row sets should take their heights from TopMargin and RowHeight, and the column order should start as a single 2.